The Sage Capture window has no tests that drive it the way a user does. Its two side windows are unguarded. The settings window must refuse to save when the override that needs a reimbursement account is chosen but no account is picked, and it must keep the settings once an account is given. The image button must open the selected document's picture in a window of its own. Both paths only get checked by hand today, so a regression would go unnoticed. I want automated checks that open these windows, work them as a user would, and verify the outcome.

The existing tests in this file stop at the data layer. They build a company, post capture batches and check which GL accounts the batch lines land on. Nothing opens `SageCaptureForm` or the windows it launches. The settings dialog's validation, how it saves to the settings table, and the pop-out image window are all untested. The window-driving helpers (`Run`, `When<T>`, `Field`) already exist for other forms, so the cost is mostly setup.

I want a separate test class rather than more methods on the DAL tests, because every window test needs the same fixture. That fixture is a fresh company in a temp folder from `Capture.MakeCompany`, a `SageCaptureDAL` opened on it with literals set, and cleanup that disposes the DAL and deletes the folder. Deleting can fail if a file is still held open, so I catch `IOException` and leave the folder behind rather than fail the test. A shared `ShowCaptureForm` opens the form in edit-and-process mode for expenses on batch 1 with the form literals. Both tests then start from the same screen.

For the settings test I click `btnSettings` on the capture form. In the settings window I first check that the entry type lookup shows "Journals". Then I choose the second override option and press OK with no account. The dialog should stay open and set "Choose the reimbursement account." as the error on `lueAccounts`. Next I give the account 8400000 and press OK again. Afterwards I read `GetSageCaptureSettingsDataSet(1)` and expect OverrideMethod 2 with AccNum 8400000. That pins both the refusal and the save.

Setting `EditValue` directly on a DevExpress lookup is probably not enough. The bound value and validation likely depend on the editor having focus and then losing it. The shared helpers need an `Enter` that focuses the editor, applies the change, and moves focus on with `SelectNextControl`. I'll wrap the account change in it. I also need `DevExpress.XtraEditors` imported here for `LookUpEdit`. The other test files add the same helper and a `When(string, ...)` overload for forms they can't name, so this fits a common pattern.

For the image test I focus the `Description` column of `vwItems` and move to row handle 1, the second document. I take `picImage` and click `btnPop`. In the `ImageForm` that opens, I check that the picture's `ImageLocation` ends with receipt2.png. That shows the focus change really loaded the second document from its file. The window title should equal that location, and `pictureBox1.Image` should be the same object as the capture form's image, not a reload. The file must also exist on disk. This depends on `pictureBox1` being reachable from tests, which still needs a look.

Edge cases worth holding: the empty-account refusal must block the save, which the stored values confirm after the second OK. Changing the focused row must change the image, since row 1 rather than the default row is used. Each test ends by closing the capture form through a final step so `Run` doesn't hang on a modal dialog.